The notification code still reaches the shared stores and helpers through members with unclear short names: the log-event target, the settings read that decides whether popups flash, and the command object that opens the order book, order history and notifications windows. It also calls the popup helper under an older name. Other windows already use the descriptive `NorenStores.settingsStore` and `UFT_Helper.ShowPopUpMessage`. Notification handling should use the same descriptive members and behave exactly as it does now. That keeps it consistent with the rest of the code and lets it keep building against the shared helpers.

In this class, `AddNorify` bumps a key's count and then forwards the message to `UFT_Stores.NorenStores.qxr.NewLogMsgEvent`. `AddNorifyMessageHold` shows a Logs popup through `UFT_Helper.PopupMessage`. It calls `UFT_Helper.FlashPopUps` only when `qwq.yav(UFTConstants.aazu, false)` is true, so flashing stays off by default. The other overload shows a categorised popup. The three click handlers open their windows through `qwk.ShowWindow` and then record the notification. The names `qxr`, `qwq.yav` and `qwk` are unclear, and they differ from what the rest of the code now uses.

The fix is to point each call site at the descriptive member that does the same job. The log event goes to `NorenStores.mainWindowViewModel.NewLogMsgEvent`. The flash setting is read with `NorenStores.settingsStore.GetValue(UFTConstants.aazu, false)`. Windows open through `NorenStores.uft_GCommands.ShowWindow`. Popups go through `UFT_Helper.ShowPopUpMessage` with the same arguments as before. I could keep thin aliases under the old names so callers stay untouched, but that would keep two spellings alive. I rename at the call sites instead.

The defaults, the window constants and the counting order all stay as they are, so behaviour should not move. The flash check still defaults to false. The comment above the log call says `qxr` is assumed set and that the `notifyPending` setter checks it for null. It should be reworded to name the new member. Whether that setter now checks the same object needs a look. I am not changing the null handling here.

The static notify helpers in the sibling notification file need the same popup rename. Their fade-time read also moves to `settingsStore.GetValue(UFTConstants.aaxr, 3)`. I need to confirm that `GetValue` has overloads for both bool and int defaults.

A test should pin down four things. With the setting absent or false, popups do not flash, and with it true they do. Each click handler opens the expected window constant and increments the count of the key it passes to `AddNorify`. A plain `AddNorify` delivers the message to the main window view model's log event.